Replaying an earlier level and finishing it resets the saved "Level" progress down to that level plus one, so players lose access to levels they had already unlocked. Completing a level should only ever raise unlocked progress, never lower it.

Right now LevelComplete always writes Application.loadedLevel + 1 into the "Level" PlayerPrefs key. Level_Mangar reads that value as the number of unlocked levels, so a player who has unlocked ten levels and replays level 1 drops back to 2. The cause is that the write is unconditional. It should only happen when the stored value is at or below the current loadedLevel, meaning loadedLevel + 1 would be an increase. I'm guarding the existing SetInt rather than adding a separate max helper, because this is the only place progress is written. When no key exists yet, GetInt returns 0, which is still at or below any loadedLevel, so a first completion still saves.

The test has to pin down both directions. First, with "Level" already at 10, finishing level 1 must leave it at 10. Second, finishing level 10 must raise it to 11 and still return to level 0 on Next. So the existing test sets the pref before playing and checks the value after each completion.